The "not logged in" value of the auth method enum is named in Spanish ("Ninguno"), while the rest of the shared auth model is moving toward English names. It should get an English name so the code reads consistently and newcomers don't trip over mixed-language identifiers.

This Android activity reads the saved login method through PreferencesHelper.GetSavedLoginMethod. When it equals AuthMethods.Ninguno, it starts LoginSocialActivity. In two other places it resets the saved method to Ninguno and sends the user back to login. The first is when a message string that is not null, empty or whitespace comes back. The second is when actualUrlNumber differs from urlNumberToValidate, which the app reports as "Has cambiado de ciudad…". The enum member is being renamed to NotLogged in the shared PCL, where the new LoginEventArgs carries an AuthMethods Method. So these three references must follow the rename, or the project will not compile. The logic stays the same: only the name changes.

The rename could hurt users if PreferencesHelper stores the enum by name rather than by numeric value. In that case an old stored "Ninguno" might fail to parse after an update. That still needs a look. Other platforms and activities probably use the old name as well and need the same update. A test should check that a fresh install, and a forced logout, both route to LoginSocialActivity.